The DungeonStatus and RegionType enums are empty. That leaves nothing to record which stars a player earned in a dungeon, and nothing to tell world-map regions from activity regions. Cleared dungeons and their best stars need to be recorded and combined across clears. Regions need to be classified so the map can order which dungeons open.

Right now DungeonStatus and RegionType are declared with no members, so no code can hold a star result or a region's kind. The dungeon history, the fight result and the map layout all depend on them. Stars are earned independently: one for clearing the dungeon and two for its star requirements. A later clear should add stars, not replace them. That makes a flags enum the natural fit. I give it a zero NONE value and one bit per star, so a clear can OR its stars into the stored value and an uncleared dungeon reads as NONE. A plain count would lose which requirement was met.

RegionType only needs two values. World-map regions open one after another. Activity regions are separate, and their dungeons open in their own order. The region config type presumably parses these names, so that parsing still needs a check. A test should confirm that repeated clears OR their stars together and that a missing dungeon yields NONE.